Three behaviours in route management are wrong. Choosing "all customers" leaves out merchandisers who have no routes yet. Answering Cancel to the save prompt while switching supervisor still loses the user's place or unsaved edits. Adding an outlet while route 0 is current does not land it at the end of the other route. Each should behave as expected and be covered by tests.

In RouteManagementController, ChangeCurrentCustomer(-1) probably builds the merchandiser list from existing routes, so merchandiser 102, who has none, drops out of GetMerchList. ChangeCurrentSupervisor(11) asks whether to save pending edits. On Cancel it should leave everything as it was: GetCurrentSupervisor stays 10 and CurrentM2 still reports IsModified. I suspect the code switches first and asks afterwards, or treats Cancel like No. The check has to happen before any state changes. With route 0 current, AddOutletToRoute(OLCache[5006]) should return true and append 5006 to OtherRoute, giving 5007, 5008, 5006. Appending keeps the existing order intact, which matters more here than any re-sorting. I still need to trace which route the controller resolves as the target in that case.

The fixes belong in the controller and in any data lookups it uses. I will pin each one with a test through the existing Open helper and fixture data. The Cancel test fakes the dialog through Answer and checks both the supervisor id and the modified flag, because either could regress on its own. A related test elsewhere covers SKUListController.SwapItems: moving an item up between consecutive sort orders 1, 2, 3 must leave the SortOrder values as 1, 2, 3. Whatever code change that needs should be checked together with this work.